The put-back step that uploads a changed file has some clutter. There is a stray double semicolon and a Hungarian comment. There is also a `WebRequest` that is created but never used. We want this tidied up with no change in behaviour, so the upload path is easier to read and maintain.

Here is what the code does now. It computes `endhash` from the temp file and lowercases both hashes. When they differ, it reads `PRIDARIX-putbackurl` from the metadata, logs the put-back, and uploads through a `WebClient` inside a using block. Just before that, it calls `WebRequest.Create(url)` into a local named `request`. As far as I can see that local is never used, because the actual transfer goes through the `WebClient`. I should confirm that nothing later in the method reads `request` before I drop it. There is also a stray `;` after the hash line, and `url` is declared on one line and assigned on another. The comment on the hash check is in Hungarian.

I'll delete the unused request and join the `url` declaration with its assignment. I'll also remove the extra semicolon and rewrite the comment in English. The comparison, the logging and the `WebClient` block stay as they are. Dropping `WebRequest.Create` probably also removes an early failure on a malformed URL, which is worth keeping in mind. Related tidying elsewhere, such as dropping a redundant cast, can go in alongside this. A test should check that a hash mismatch still uploads to the put-back URL with the same headers, and that matching hashes trigger no upload.